Shooting a dying wolf again pays its reward again, or can snap it back to idle when its earlier getHit timer fires. Pausing also drops a shot wolf's hit or death clip. After finishing the last level, choosing a level shows the previous level's score instead of starting from that level's own saved score.

In the hit handler, healthCount is decremented. Any value that is not above zero falls into the death branch. So every extra shot on a wolf that is already dying replays the death sound, schedules WolfDeath again, and probably pays the reward again. A wolf hit once first has Invoke("AnimateWolf", 2f) pending. If the second shot kills it inside those 2 s, AnimateWolf still fires and takes the dying wolf back to its normal animation. The pause path also calls AnimateWolf unconditionally, and AnimateWolf sets amIActive. Pausing therefore overwrites a shot wolf's getHit or death clip.

I will run the death branch only when healthCount is exactly 0, so later hits do nothing. Entering death cancels the pending AnimateWolf. The pause path skips AnimateWolf while WolfFire is set. The FinishGame reset already zeroes DistanceCount and cash, and score needs zeroing with them. Tests should pin down that a third shot on a dying wolf, landing after the first getHit's 2 s would have ended, leaves the clip at death and the score at 50. They should also check that choosing level 1 after the finish shows Score: 0.